The driver report has two problems. First, when it is regenerated, the places and norm data from the previous run stay in memory and are mixed into the new output. Second, when the driver has no places of their own but vehicle downloads contain shift entries within the checked interval, those entries never appear at all. Each regeneration should start clean, and such shift entries should be reported.

`UpdateReport` clears only the page document. The collections `Places`, `aetrNorms`, `G1_Places` and `G2_Places` are filled later, probably by appending, so a second run likely carries stale entries forward. I clear all four at the top, next to `ClearDocument`, before the `m_GenerateReport` branch runs. That way every run starts from empty state no matter how it exits.

In the merge loop over `DataDriver.VycteniVozidel`, each shift entry inside `CAS_OD`..`CAS_DO` is matched against existing `Places` by time. The existing comment states that the inner loop does not run when `Places` is empty, so nothing is added. A driver with no own places therefore loses all the shift data from vehicle downloads. I can't rely on the `rXXX.Exists` add path, because it sits inside the loop that never runs. So when `Places` is empty I seed it with a `StatePD` built the same way as the normal add: time, type, state code, region code, SPZ, odometer, `VRT.l8()`. After that the loop runs against that one entry. The time-equality branch then probably updates it with its own values, which is harmless, and later shifts follow the usual path. I need to update the comment to match.

A test should show that generating the report twice gives identical output. It should also show that a driver with no own places but with in-interval shifts gets those shifts listed, with no duplicate for the first one.